The trail sparks behind each bike come out the wrong colour, because the bike's colour reaches the particle effect as 0–255 values rather than the 0–1 range particle colours use. Sparks should match the bike's chosen colour. Separately, the turn sound should be fire-and-forget, with the framework cleaning up each playback once it finishes.

When the bike sets its colour, it tints the rear and front wheels from the HSB colours and then passes hsbColor.Vector3 straight to SetEffectColours. That vector is on a 0–255 scale, while the spark colour interpolator expects 0–1. Every non-zero channel therefore lands far above 1, and the sparks lose the hue. Dividing by 255f at this call site keeps SetEffectColours itself unchanged. The wheel tints use .Color and are not affected. A test should read the first modifier's InitialColour on the trail emitter and assert that every component is at most 1 and the vector is non-zero.

Turn currently creates a SoundEffectInstance, sets its volume to 0.15 and plays it, but never keeps or disposes it. Calling sfxTurn.Play(0.15f, 0, 0) gives the same volume with no pitch or pan change. It also lets the framework recycle the instance when the sound ends, and rapid turns still overlap. The PlaySFX helpers elsewhere in the project get the same treatment.